After a long jump landing, the short jump landing sound can stay louder than its configured level, especially after several landings in quick succession. The landing effect should always return to the volume set in the inspector, so later short landings sound as designed.

PlaySoundLongJumpLandEffect treats whatever ShortJumpLand.volume holds at that moment as the normal level, forces the source to 1, plays, and waits 0.25 seconds before the rest of the coroutine, which probably puts that captured value back. If a second long landing starts while the first is still running, the source is already at 1 or partway back, so that value becomes the new "normal". From then on the short landing plays at full volume, and each overlap makes it worse. The cause is reading the saved value from state that the coroutine changes itself.

I follow the pattern already used for the wind loop, where Start keeps _varWindEffect.BaseVolumn before changing WindEffect.volume. I store ShortJumpLand.volume once in Start, before anything changes it, and have the coroutine use that stored value. This still needs ShortJumpLand assigned before Start runs. A test should start two long-landing effects back to back and check that, once both finish, ShortJumpLand.volume equals the inspector value, not 1.